HealState is out of step with the reworked animation controller and state-transition API that the other character states are moving to. It should check whether the heal animation is still playing and leave through the same successor-state mechanism as KnockBackState and the special-attack states. This keeps the state machine consistent and the build working.

HealState asks the animation controller whether the HEAL animation exists, in two places: FixedUpdate and Run. When it does not, both hand control to `stateLeave`. Run uses a while loop whose body always returns, so the loop is only a single check. KnockBackState, RotateState and the special-attack states are switching to `IsPlaying` and `nextState`, and the old names probably go away with them. That means HealState has to follow in both methods at once, or its two exit paths would disagree.

I'm keeping the logic otherwise identical, including the odd while-as-if shape. KnockBackState keeps the same shape, and a plain rename keeps this state in line with it. One thing needs a look: whether "is playing" means the same as "exists" in every case. If a heal animation is queued but has not started yet, the state could leave early. A test should pin down three things: the state returns success while the heal animation plays, it moves to `nextState` once the animation stops, and FixedUpdate and Run agree on that.